The calculators offer simple, weighted and Welles Wilder smoothing averages, but nothing that weights a window by a Gaussian bell around its centre. Indicators that want a smoother average with less emphasis on the window's edges have nothing to build on. A Gaussian-weighted moving average is wanted. It should use the same input and output series, with a 1-based start index as the simple moving average has.

The moving-average region already holds a simple average, a weighted average and Welles Wilder smoothing. I want a Gaussian variant alongside them. It takes an IndicatorInputSeries, a period, a 1-based start index and a limit, and writes to an IIndicatorDataSeries in the same way the simple moving average does. For the k-th value of the window I use the weight exp(-(k - c)^2 / (2 s^2)). Here c = (period - 1) / 2 is the window's centre and s = period / 6, so the window covers three deviations on each side. The weights depend only on the period, so I compute them once before the loop. Each output is divided by the weight sum, so the weights are normalised and need not add up to one. The bell is symmetric, so whether k runs oldest-first does not matter.

On edge cases: a period of 1 gives a single weight of 1, so the output equals the input value. The window reads from i - period + 1, so the caller has to pass a start index of at least the period. I leave that responsibility with the caller, as the simple moving average does. I rely on System.Linq for building and summing the weights, and I still need to check that the file imports it. A test should check each output against the formula computed directly for its bar. It should also check that the point count puts the first value at the bar of the 1-based start index.